In 维护 → 知识分类, a power user can see the category tree but cannot open a category and change it. There is no way to rename a category, move it under another parent, change its order, or set which roles may read it. That matters because the roles on a category decide which knowledge articles a plain user sees in the knowledge base list. Clicking a node in the tree should open an edit form. Saving an empty name should be refused with 请输入名称, and a good save should report 操作成功. After a role change, the ordinary user's list should follow it.

Today kbase_catlist shows each category as a tree node, labelled with its name and roles, e.g. 使用指南 【all roles;】, but nothing edits a helpdesk_kbcategory row. I'll add a power-user page, Kbase_category, reached from the tree with ?id=. It calls CheckRight first. On first load it fills the parent dropdown with CategoryHelper.CreateLevelDropDown and removes the category itself from that list, so it can't be chosen as its own parent. Descendants are still offered, so a cycle through a child is probably still possible; I'm not handling that here. The page then loads catname, parentid, orderid and note from the row. On save it rejects a blank trimmed name with 请输入名称. A non-numeric order becomes 0 via TryParse. It runs a parameterised update and returns 操作成功 with a redirect to kbase_catlist.aspx. The note field holds the readable roles, so the list filtering should pick up the change without touching the list page. I still need to check that the list filters by note in the way I assume.

The test needs a small helper that opens 知识分类 from the Kbase menu, follows a tree node, fills catname and note, and clicks btn_save. It should pin down four things. An empty name alerts 请输入名称. Renaming 使用指南 to 内部指南 with supporter; alerts 操作成功 and shows the new label in the tree. A freshly registered user then no longer sees the VPN 连接指南 article. Restoring the category to all roles; brings the article back, which also leaves the shared data as it was for other tests.